When a check-in officer who is resting in the staff room, or walking there, is fired, he still holds his place in the room. Other staff can then find a position taken by someone who no longer exists. A fired officer should give up his place.

The firing path in the staff code already deals with an active officer request. It releases the officer and clears `m_requestReceiver.request`, then calls `StopCurrentAction()`. It never touches the staff room the officer is tied to. So when an officer is fired while in `m_currentStaffRoom`, or on his way there, his reserved position is left behind as a dead entry. I'll free it at the point of firing whenever `m_currentStaffRoom` is non-null, keyed by `entity.id`. That covers both resting and en route, because the reference is probably set once he heads there. I'd rather do it here than make the room sweep for stale ids later. Freeing a position the officer never reached should be harmless, but `FreePosition` still needs a look to confirm that.

I'll extend the existing staff fault test, which already sends the officer to the room. It types `tfire CheckInOfficer` and runs the loop, then asserts three things: no `CheckInControlOfficer` remains, the crowd's `GetPersonPosition` no longer finds his id, and `game.errors` stays empty.